The shared maths helpers cover sorting and swapping two values, but several small numeric chores still have to be hand-written at each call site. Code needs to put three values in ascending order, rescale two weights so they add up to a given total, find where a one-variable function crosses zero inside a known bracket, and find the minimum of a one-variable function over an interval. Each copy handles edge cases differently, such as a zero-sum pair, a bracket with no sign change, or a function returning NaN. One dependable version of each belongs with the other helpers.

The class already has a two-value `Sort` built on `Swap`. The other helpers I need don't exist yet. The three-value sort can be a fixed three-step network of the existing pair sort: order (a, b), then (b, c), then (a, b) again. That keeps the same `IComparable<T>` constraint and needs no temporary array. For normalising two values I scale both by total over their sum. When the sum is exactly zero there is no meaningful factor, so the values are left untouched and nothing is divided by zero.

For root finding I'm choosing bisection over Newton or secant methods. Callers can supply a bracket but often have no derivative, and bisection cannot escape a valid bracket. Both ends are evaluated first, and an exact zero at either end returns immediately with x set there. If the ends share a sign, it returns false. Each step sets x to the midpoint and evaluates f there, so f is always evaluated last at the returned x. That matters when f has side effects the caller relies on. The loop stops when f is exactly zero or the half-width is within tolerance. Only fa needs carrying, because each step compares against the left end's sign. If the iterations run out, it returns false. With zero iterations x stays as the caller passed it.

For minimisation I'm using golden-section search, again because it needs only function values. It assumes the function is unimodal on the interval, and otherwise it returns some local minimum. It runs at most 200 steps. It stops when the interval width drops to 1e-10 times (1 + |a| + |b|), which makes the tolerance roughly relative for large coordinates. When the right probe gives NaN, the search moves toward the left probe, so it steers away from undefined regions. Found is false if the final value is NaN or the step budget runs out, and the midpoint and its value are still returned. Some of the new geometry code, such as the dilation helpers, may want these routines, but that still needs a look.

Tests should pin down the following. The three-value sort must order all six permutations. Normalising must leave a zero-sum pair unchanged. A root of x² − 2 on (0, 2) must land within tolerance, a same-sign bracket must return false, and an exact endpoint root must come back as that endpoint. The minimum of (x − 1)² on (−3, 4) must be near 1, and a function that is always NaN must report not found.